The generic property reader copies the property key into an extra local before each COM call to read a string or integer value, with a comment claiming this keeps the parameter unchanged. The copy looks redundant and adds noise. The reads should stay simpler without changing what callers see.

When T is string or int, the method currently copies `key` into a local `_tagpropertykey` before calling `GetStringValue` or `GetSignedIntegerValue` on `deviceValues`, because those calls take the key by ref. The comment says the copy keeps the parameter unchanged. But `_tagpropertykey` is probably a struct passed by value, so `key` is already the method's own copy. Anything the COM call writes back through the ref can only change that copy, never the caller's variable. The extra local guards against nothing, so I'll pass `ref key` directly and delete the copy and its comment in both branches.

The one thing I need to confirm is the method signature. If `key` were declared `ref` or `in`, passing it by ref would differ: `ref` would let writes reach the caller, and `in` would not compile. Before relying on this reasoning, I'll check the declaration and make sure `_tagpropertykey` is a value type. A test should read a known string property and a known integer property through this path, check the values are unchanged, and confirm the caller's key struct holds the same fields after the call.